After a pilot ejects, the ejected camera view does not ease off as intended: its upward drift never settles down, so the camera keeps climbing quickly instead of slowing to a gentle rise. The eject camera should decelerate smoothly over time.

In the Ejected camera mode, `camEjectAccel` is moved toward 0 by `Mathf.MoveTowards` with a step of `Time.deltaTime * Physics.gravity.y`. Gravity's y is normally negative, and `MoveTowards` with a negative max delta pushes the value away from the target. So `camEjectAccel` grows in magnitude instead of decaying. The upward translation lerps from `Vector3.up * 30f` toward `Vector3.up` using `1 - camEjectAccel`, and because `Lerp` clamps t, once `camEjectAccel` drifts past 1 the factor is stuck at 0 and the camera rises at the full 30 units per second indefinitely.

The fix is to negate the gravity term so the step is positive. That way it still scales with the project's gravity setting rather than a hardcoded constant. The value then reaches 0 and stops there, and the lift eases down to `Vector3.up` per second. If gravity were ever set to zero or positive, the value would stop decaying, but that is an unusual configuration. How `camEjectAccel` is initialised on ejection probably deserves a look. A test should check that it decreases monotonically to 0 and never goes negative.